Building a text-search filter from a list of property selectors only works when every selector lambda was written against the same parameter the search builder creates internally. If a caller passes ordinary lambdas such as x => x.Name, the resulting predicate refers to a parameter that is not in scope, and the query fails when it is compiled or translated. Callers should be able to pass independently written selector lambdas to both search helpers and get a working predicate, including the trailing-asterisk StartsWith form.

Both search builders in this file loop over propertiesToSearch and call string Contains, or StartsWith for a term ending in '*', directly on searchProperty.Body. The surrounding lambda is built on parameterExpression. A selector's Body still points at that selector's own parameter, so unless the caller built the selector on the exact same ParameterExpression instance, the tree has an unbound parameter. The second method even documents this requirement in a comment. That is an awkward contract, because callers normally write separate lambdas.

The fix is to rebind each selector body to parameterExpression before making the method call. The neighbouring QueryableExtensions class already has a ParameterReplacer, an ExpressionVisitor that swaps one ParameterExpression for another. I'd rather reuse it than write a second visitor or switch to Expression.Invoke. Invoke would leave an invocation node that some query providers probably handle poorly. ParameterReplacer is private and sealed, so I'll make it internal. In the wildcard method I'll compute the rebound body once and use it for both the Contains and StartsWith calls. I'll also rewrite the comment to say that bodies are now rebound rather than required to share the parameter. Each selector is assumed to have exactly one parameter, Parameters[0]. Selectors that already use parameterExpression still work, because replacing the parameter with itself changes nothing.

Tests should pass two separately written selectors to each method and check that the predicate compiles and matches the right items. They should cover a plain term and a term like "abc*", which should use StartsWith with "abc". The existing shared-parameter usage should also be checked to confirm it still behaves the same.